The rectangle setup for the rotate arrows is hard to read because of redundant float casts and extra parentheses around the texture sizes. Clean it up so it reads plainly, while the arrows keep the same on-screen position and size.

In the GUI drawing of RotateArrow, while the time is not over and the game is not paused, LeftRect and RightRect are built from the screen size minus Utils.getX and Utils.getY offsets. Their width and height are the texture width or height plus 100. Each size is wrapped as (float)((tex.width) + 100). Texture width and height are probably ints, so the sum is an int, and Rect's float parameters accept it through implicit conversion. The explicit cast and the doubled parentheses add nothing.

I'll write the width and height simply as lefttex.width + 100, lefttex.height + 100, and the same for Right. The addition stays integer arithmetic followed by conversion, so the result should not change. I'll leave the Utils offsets, the draw order, and the pause and time checks alone. There is no logic to test beyond confirming that the arrows still draw at the same rectangles.